A sub screen in the hub knows which camera location it belongs to, but designers cannot set how the camera gets there: how long the move takes, any delay, whether it plays reversed, or the easing. Each sub screen needs its own camera move, editable in the inspector.

Today the sub screen stores only m_cameraType. Anything that moves the hub camera for it has no per-screen timing or easing to use. I want a small serializable bundle on each sub screen holding the camera type, time, delay, a reverse flag and an ease type, with easeInOutQuad as the default ease to match the default of the camera manager's new static PlayTween. Because Time zero makes PlayTween snap with SetCurrentInstant, a designer can still ask for an instant move. PlayTween currently acts only on the type and the time, so whether delay, reverse and easing take effect still needs a look.

I could give the bundle its own editable Type, but then it could drift from m_cameraType. So the public CameraAnimation getter copies m_cameraType into the bundle on each read, and m_cameraType stays the single source. I initialise the field with a fresh instance so that sub screens serialized before this still get usable defaults and never a null. A test should check that CameraAnimation.Type always equals m_cameraType, even when the stored Type differs, and that a new instance defaults to easeInOutQuad.